Pair channel alignment checks lack coverage for the boundary case where a link's RX status register reads back exactly 0x01. That value must be reported as not aligned. A regression test should guard this so a loosened comparison cannot quietly accept a half-aligned link.

The existing tests already check that `SetChannelLinkUser` on `PairLeft` returns `E_PAIR_CHANNEL_NOT_ALIGNED` with the description "Pair channel communication not aligned". None of them targets the value sitting right at the edge of the comparison. According to the simulator setup I plan to use, FPGA1's RX link register holds 0x02 while aligning. If it reads back 0x01 instead, a check written as "non-zero" or ">= 1" would wrongly treat the link as aligned. I still need to look at the production comparison to confirm it rejects 0x01. I expect it does, so this work is a pinning test and not a fix.

I follow the existing pattern. I attach device "4CTL0006" and use `ATLAUSB_SIM_CORRUPT_REGISTER(3792, 0x03, 0)` to force the read-back. I assert that this call returns 1, so the test fails loudly if the corruption is not actually applied. Then I assert only the error code. The description text is already covered elsewhere, so asserting it again adds nothing.